Several forms still carry "Enmienda" comments that annotate earlier fixes, such as the note here on qualifying CCODIGOPRODUCTO with M5 in the admProductos query. These read as change notes, not documentation. They should go, and the queries and runtime behaviour must stay exactly as they are.

In the non-AdminPAQ branch, TABLAEXIST is filled by a query joining planea_produccion PP to admProductos M5. It already selects M5.CCODIGOPRODUCTO under the alias ccodigop01. The comment above it explains why the column is qualified, since planea_produccion also has a ccodigoproducto column, and it says the same applies "aquí y abajo en este archivo". That note records the history of a fix. The M5 prefix in the query makes the intent clear enough. I could reword it into a neutral explanation, but the same Enmienda notes are being dropped across FrmAlm06, FrmAlm07, FrmGen13 and FrmAmp02, so I just delete it.

I change only the comment line. The select list, join and where clause of the query keep their exact text. Because the comment points at queries further down the file, those queries still need a look to confirm they use the qualified form on their own. Nothing about behaviour changes, so there is no new test to write. The checks are that the project still builds, that the SQL strings are unchanged, and that a search for "Enmienda" finds no remaining matches.